Outgoing invoices need to be built from wholesale bids. Today an invoice line has no way to carry the sale amount with VAT, the sale VAT amount, the discount amounts, or a reference to the bid line it came from. None of this reaches the save procedure. As a result, lines assembled from bids lose their computed totals and discounts, and there is no link back to the bid line. Invoice lines should keep and save these values, while lines entered by hand keep working as they do now.

The invoice line class today exposes price-level fields such as ADPRICE_SAL and PRICE_NET, plus KIZ_DENOMINATOR and ID_CONTRACTS_GOODS_GLOBAL. Its ToXml writes those into the XML node that USP_INVOICE_OUT_SAVE receives. Nothing on the line holds a per-line sale sum, a sale VAT sum, discount sums or the originating bid line. A line created from a wholesale bid item therefore cannot hand over totals already computed on the bid, and the bid cannot later be traced from the invoice.

I add decimal PSUM_SAL, SUM_SAL, VAT_DISCOUNT and SUM_DISCOUNT, plus a nullable Guid ID_WHOLESALE_BID_ITEM, and serialize them next to the existing nodes. The sums are always written; for ordinary lines they stay 0. Whether the procedure treats a zero as "recompute" or as a real value still needs a look on the SQL side. The bid link is nullable rather than Guid.Empty because null reads naturally as "not from a bid". I write its node only when it has a value, so the procedure can tell a missing element apart from a real one. ID_DOCUMENT_RESERVED uses a similar conditional, but keyed on Guid.Empty.

USP_INVOICE_OUT_SAVE probably has to read the new nodes and store them. The bid-to-invoice code has to fill them, likely inside the new Save overload that takes a caller's transaction. A test should check that ToXml emits the four sums with their values, includes ID_WHOLESALE_BID_ITEM only when it is set, and omits it for a hand-entered line.